Assigning a viewer other than a DataDisplayViewModel to this data control, or clearing it to null, should not throw or leave the control in a broken state. The control should simply stop listening to the old display model and do nothing further.

Today OnViewerChanged does a hard cast of oldValue to DataDisplayViewModel. A null old value survives that cast, but any other ViewerBase subclass throws an InvalidCastException, and the comment openly assumes that case never happens. After the unsubscribe block, the method goes on to hand view models to the child controls and start listening, presumably through this.InternalViewer. When the new viewer is null or not a display model, that work probably dereferences null. I'll switch the cast to an `as` so a non-matching old viewer is treated the same as none. Then I'll return early when InternalViewer is null, placed after the StopListening calls so the old model is still detached.

I'm assuming InternalViewer is the typed view of the current viewer and comes back null for foreign viewer types. That needs checking, because if it casts hard the early return won't catch a non-display viewer. Tests should cover switching from a display model to null, from a display model to some other ViewerBase, and from another ViewerBase to a display model. Each should run without exceptions and unsubscribe correctly.